The daily greige-in report workbook ("英邦每日坯布进仓" plus the date) gets its date from the year, month and day joined without zero padding. Different dates can then give the same name, for example 2024-1-15 and 2024-11-5. Each day's file needs a distinct, sortable name.

Right now `now` is made by concatenating `DateTime.Now.Year`, `Month` and `Day` as plain strings. One-digit months and days are not padded, so the stamp can be six, seven or eight digits long. Two dates can give the same text: 2024-1-15 and 2024-11-5 both produce "2024115". In that case `subDir` names the same .xls under Warehouse\ for both days, and `exAgent.CreateNewSheet` saves over the earlier day's workbook. I am using `DateTime.Now.ToString("yyyyMMdd")` because it always gives eight digits, which keeps the names distinct and sorts them correctly. Using `PadLeft` on each part would also work, but it is clumsier.

`strTime` is built from `ToShortTimeString` with the colons removed, and it has the same kind of looseness. It only names the sheet, though, so I am not changing it. The `ReflectionStudio.Core.FileSystem` using is probably unused now and can be dropped. A test should build the expected path with the same "yyyyMMdd" stamp and check that the saved workbook exists there.